Printer mapping in the add-in misbehaves on Mono. When several requests for printer capabilities, paper info or device modes arrive at once from different threads, the calls into Mono's printing services interfere with each other and can fail or return garbage. Looking up a printer by name also needs to be dependable, so that only a printer that is actually installed is reported and an unknown name still yields an empty answer. Separately, paper dimensions sent back to the server are ten times too small. Mapped printers should report correct sizes and survive concurrent requests.

Every entry point in this printer-mapping class starts by calling GetPrinterSettings and then reads from the returned PrinterSettings. That covers GetPrinterCapabilities, GetPaperInfo, GetPrinterDefaultDevMode, GetPrinterDocumentProperties and GetPrinterDeviceProperties. GetPrinterSettings creates a new PrinterSettings, assigns PrinterName and returns it only when IsValid is true. The methods then walk PaperSources and PrinterResolutions and read SupportsColor, CanDuplex and MaximumCopies, or build a DEVMODE from the settings. None of this is guarded, yet the printer mapping side calls these methods from several threads at once. Mono's printing services are not safe for concurrent use, so overlapping calls can corrupt each other.

The simplest fix that matches the problem is one private static lock object, with each entry point taking it for its whole body. A lock per printer is not enough, because the thing that is unsafe is the printing backend as a whole, not a single printer. I also want the lookup inside the lock, because enumerating printers touches the same services. The XML-producing methods hand a lambda to WriteXml that uses ps. That lambda runs inside the lock only if WriteXml calls it before returning. That is probably so, since WriteXml returns the finished byte array, but I should confirm it.

For the lookup, I want to stop trusting the IsValid check after setting PrinterName. Instead I will go through PrinterSettings.InstalledPrinters and return settings only when an installed name matches the requested one exactly; otherwise I return null as before. This ties the answer to the list of printers the system actually reports, and the callers' handling of null, which is returning an empty byte array or simply returning, stays as it is. One thing to keep in mind is that Equals here is case-sensitive and ordinal. A name that differs only in case will no longer match, and I think that is acceptable for names that come from the same installed list.

There is also a plain arithmetic bug. ToTenthsOfMillimetre takes hundredths of an inch and multiplies by 0.254. One hundredth of an inch is 0.254 mm, which is 2.54 tenths of a millimetre, so every paper dimension going into the DEVMODE is ten times too small. The factor becomes 2.54, and the rounding and the cast to short stay the same.

The lock has a cost. GetPrinterDocumentProperties with the DM_IN_PROMPT flag, and GetPrinterDeviceProperties, both open the printer properties dialog through PrintEngine.OpenPrinterPropertiesDialog while holding the lock. Any other printer query waits until the user closes that dialog. I accept that, because letting a capabilities query run while the dialog is editing the same settings is exactly the kind of overlap I am removing. Since it is a plain monitor lock, re-entry from the same thread would not deadlock. Also, the debug trace in GetPrinterDocumentProperties now runs inside the lock, which is harmless.

Tests should pin down a few things. Letter width, 850 hundredths of an inch, should come out as 2159 tenths of a millimetre. An uninstalled printer name should still return an empty array from the capabilities, paper info and default devmode calls. Several threads calling GetPrinterCapabilities and GetPrinterDefaultDevMode together should all get complete, well-formed results. The example test tool already builds and decodes DEVMODE blobs, so it is the natural place to check the returned paper sizes.